Expired particles are not retired as the emitter's age advances, so dead particles linger in the buffer. When every particle has expired, the cleanup sweeps the whole ring on each call. Expired particles should be retired every frame, and cleanup should stop once nothing is alive.

Right now `update` advances `_age` but never retires expired particles. `removeDeadParticles` walks forward from `_lockIndex` while the oldest particle's age is at least `particlesLife`, and it is capped only by a `checkedParticles < _maxParticles` guard. When all particles are dead, a single call moves `_lockIndex` through a full `_maxParticles` steps and ends where it began. It also ties no live count to the advance, so nothing records that those slots are now empty. I want the loop bounded by how many particles are actually alive. `_aliveParticles` goes down by one for each particle retired, and the loop stops at zero. That is cheaper than the fixed cap and keeps the count accurate. I then call `removeDeadParticles` from `update` right after `_age` advances, outside the `_active` check, because age keeps running while the emitter is inactive.

The subclass that overrides `update` without calling the base needs the same call. I still need to check that every spawn path increments `_aliveParticles` and that reset clears it. Otherwise the loop either stops too early or keeps advancing past slots that are not actually alive. A test should expire every particle, then confirm that `_lockIndex` stops where expected, `_aliveParticles` reaches zero, and later spawns are counted again.